When I edit a menu's items in the collection editor (adding items, nesting them, reordering them) and press OK, the edits are kept, but the designer host is apparently not told that the menu changed. The designer's pane does not follow the new items. Confirming the dialog should raise a component-changed notification for the edited menu.

In the editor, the OK/cancel handling either keeps the edits or calls Undo(), then clears removedItems and madeItems and calls SaveSize(). The only Context.OnComponentChanged() call, guarded by Context being non-null and savedLists having entries, sits in a separate place after the loop that destroys madeItems. That is probably a cleanup path that OK does not reach, or reaches only after madeItems has been cleared. So a confirmed edit never tells the host's IComponentChangeService anything. I will move the guarded call up so it runs right after the keep-or-undo branch and before the lists are cleared, and remove it from the later spot so the host is not notified twice. Cancel also goes through that branch, so it notifies too. That seems fine, because Undo() restores the lists anyway.

In the menu test, I will subscribe to ComponentChanged on the host's IComponentChangeService and record each e.Component. I clear the record just before the robot clicks OK, so earlier steps cannot satisfy the check. Then I assert that the menu is among the changed components, next to the existing checks on item order and nesting.